The button that starts the timed-send countdown on the remote-control form's second tab is internally named `TEXT`. That name says nothing about its job, unlike its neighbours `关闭定时` and `定时时间`. It should get a descriptive name in the same style, so the code and the tests that target it are easier to read.

The countdown button is declared as `TEXT`. Its click handler, `TEXT_Click`, resets `counter` to 0, writes "定时(n)" with `second - counter` into the button's Text, and enables `timer1`. The tick handler also rewrites `TEXT.Text` on every step while `counter <= second`. The button's sibling is already named `关闭定时`, so `打开定时` is the obvious matching name. I am not relabelling the button: its Text stays "定时(&O)", and its location, size and TabIndex stay as they are. Only the field, its `Name`, and the handler name change. No behaviour should change.

The rename has to reach every reference at once, or the build breaks. That means the field declaration, the constructor call, `tabPage2.Controls.Add`, the `Name` string, and the `Click` wiring to `打开定时_Click` in the designer file. In the code-behind, both the tick text update and the click handler need it too. The UI test finds controls by field name through reflection. So it has to click `打开定时` and read that button's Text, and still expect "定时(10)" right after the click.